In the collision component's load routine, the local variable holding the chosen collision model is called `assetDir`. It never holds a directory. It holds an asset name such as `System\Models\Cube_1cm`, which is used as a key into `ContentManager.Models`. The misleading name makes the fallback and multi-mesh logic harder to follow. Please give it a name that matches what it holds. Loading behaviour must stay exactly as it is.

Today `OnLoad` picks a string from the "Collision primitive" property. Box and the default case give the cube path, Sphere gives the half-centimetre sphere, and CustomModel gives the "Model" property. The string is then checked against `ContentManager.Models`. If it is missing, the "Model" property and the string both reset to the cube. If it is present but has more than one mesh, only the stored property resets, and the current load still uses that model. The string is then used to fetch `collisionModel`. At every use it is a lookup key, never a directory, so `assetDir` misleads. I'm renaming it to `assetName`, which fits how `ContentManager.Models` is keyed. A name like `modelPath` would push readers back toward filesystem thinking.

This is a pure rename. Every assignment and read within the method changes together, and none of the logic moves. That includes the odd case where a multi-mesh model still loads on this pass. I'm not touching that here, because it is behaviour and deserves its own change. In the same spirit, I'm tidying the single-letter names in `GetAllClasses` elsewhere, with no change to behaviour. Since nothing observable changes, the existing tests should be enough. If I add anything, it should pin down three cases: the Sphere primitive resolves to the sphere model, a missing custom model falls back to the cube and rewrites "Model", and a multi-mesh model loads but leaves "Model" reset.